The Koala instrument builders gate the same set of adjustments on inconsistent, unclear feature tags. Self-learning, Directionality Plus, ear-to-ear dynamic directionality, self-check, beep-tone and phone-alert tones, music adaptation, remote mic and mini-mobile are each keyed to a different tag depending on the builder. Some gates are only loosely related to the feature: remote mic hangs on telecoil, and the whole wireless block hangs on easy-streaming. Each adjustment should be gated by one feature that names the capability itself, the same way in every Koala builder, so that device definitions can enable features predictably.

Right now this builder decides which adjustments an instrument gets by asking the definition about tags such as AudiologyFeatureTagTypeBiznagaSelfLearning, AudiologyFeatureTagTypeEasyStreaming, AudiologyFeatureTagTypeTelecoil and AudiologyFeatureTagTypeMusicMemoryEnvironment. The ear-to-ear dynamic directionality gate is a circuit check on CircuitSupportsE2EAdjustments.

The sibling Koala builders gate the same adjustments on a different tag each. One uses WirelessEnabled, E2ERestrictedVcEnabled and Hack2016Folder4Params. Another uses FitToTriggers, UserInterfaceInstrumentType and AudioUnitUserMic. The low-end one uses SelfLearningAndSupportsAAR and a Phosphorus-catalog-plus-ThinPlus check. So a single capability, such as "this device can take a remote mic", has no single answer. The tag names mostly describe some product lineage or hack rather than what the adjustment needs. That is the root problem: the gate and the thing gated have drifted apart, and a definition author cannot tell which tag to list.

I want every builder to ask the same capability-named question for each adjustment. For this file that means:
- self-learning keyed to SelfLearning
- Directionality Plus to AutomaticAdaptiveDirectionalityPlus
- the wireless block to Wireless
- E2E dynamic directionality to the Directional circuit feature
- the self-check initialization to SelfDiagnostics
- the inverted beep-tone/CPED/phone-alert group to HideAccessoriesScreen
- music adaptation to MusicAdaptation
- remote mic to RemoteMicCapable
- mini-mobile to MiniMobileCapable

I could instead hoist all of this gating into the Tesla base builder and drop the overrides. But the overrides such as CreateDirectionalityPlusAdjustment and CreateSelfLearningAdjustment exist so each builder can differ in what it creates. Keeping the structure and only unifying the vocabulary is the smaller, lower-risk step. It also keeps each builder's shape intact, for example this one's wrapping of the wireless adjustments inside an if rather than an early return.

The control flow must stay exactly as it is. The self-learning method still returns null when the feature is missing. The beep-tone group is still added only when the feature is absent, so HideAccessoriesScreen keeps the negated check. Machine-noise and wind-noise E2E adjustments are still added for any wireless definition, regardless of the circuit check. The real edge case is data: a definition that lists only the old tags will silently lose adjustments. The definition data, and any code that builds definitions or feature lists, probably needs the new features listed, and that still needs a look. The low-end builder's using for Tesla100.Adjustments.Feature goes away since it is no longer needed there.

Tests should build definitions with and without each capability and assert presence or absence of the matching adjustment:
- SelfLearning toggles the self-learning enable (null when absent)
- AutomaticAdaptiveDirectionalityPlus toggles HIADirectionalityPlusAdjustment
- without Wireless, none of the wireless-block adjustments appear
- with Wireless, machine-noise and wind-noise are always present
- dynamic directionality appears only with the Directional circuit feature
- OpalE2ESelfCheckInitializationEnabledAdjustment follows SelfDiagnostics
- the beep-tone and phone-alert group appears only when HideAccessoriesScreen is absent
- E2EMusicAdaptationEnabled, remote mic and mini-mobile follow their features

Running the same cases across all Koala builders would pin down the consistency this work is after.